When a saved tap category (Zapfkategorie) already has a duration, opening the category editor fails to render the duration cell. Reopening the editor after saving should list every stored category with its duration in whole minutes.

The duration cell hands context.DauerMin to the number component's "Wert" parameter. That component works with int?: its Min, Max and WertChanged are all typed as int?. Parameters added through AddComponentParameter are untyped objects, so the compiler never checks them. The WertChanged lambda assigns an int? into DauerMin, so the property is probably a wider nullable type, maybe a floating one since the stored Dauer reads back as 5.0. A new category with no duration passes null and raises no issue. A category loaded from the database passes a boxed value of the wrong type, which probably fails when the parameter is set.

I want to cast the value to int? at this call site and leave the model's property type alone. The comment already says the editor works in whole minutes from 1 to 1440. Null still passes through as null. A fractional value would be truncated, which matches how the field is shown. The test should seed a stored 'Dusche' category with Dauer 5, add a new one, and save. It should then check that both rows are stored in order, with the new one having no duration, and that reopening the editor shows two categories.